Every command builder in the meter-communication code writes the frame's command word as a bare number (0xF011, 0x0002, 0xFFFF and so on), then separately records the matching UdCmd value in sendCmd. The two can drift apart without anyone noticing, and the numbers mean nothing to a reader. The command word written into each frame should come from the same named command the code already uses to track the request. Nothing sent on the wire should change. The goal is code that is readable, with only one place where each command's value is defined.

Today each sender, for example those for UD_WNMODE, UD_WTOUT, UD_WMODEM, UD_BROAD, UD_ROMODE and UD_RRTC, assigns a literal to snd.Cmd and then, on the next line, sets sendCmd to the corresponding UdCmd member. The code therefore states the command identity twice: once as a number that goes into the frame and into the CRC_B2 computation, and once as an enum that the reply handling probably uses. If someone edits one and forgets the other, the device gets one command while the software waits for the reply to a different one. That kind of bug only shows up against real hardware.

My fix is to derive snd.Cmd from the enum with a (ushort) cast, the same member already assigned to sendCmd. An alternative would be a lookup table or a helper that sets both fields. That would change the shape of every builder, though, and the cast is enough to remove the duplicated literal. The same pattern applies in the other builders in the neighbouring file (UD_RDOM, UD_RDOM_ADD, UD_RSQR, UD_RPOST, UD_WPOST, UD_RETH, UD_WETH and others), so I'm changing them together to keep things consistent.

This only works if each UdCmd member's value equals the literal it replaces. Before relying on it, I still need to check the enum definition: for example, that UD_WNMODE is 0xF011, UD_RRTC is 0x0002, and UD_BROAD is 0xFFFF. The broadcast value matters most. It has to fit the enum's underlying type and come out as 0xFFFF after the ushort cast. In the other file, the decimal literals 516 and 517 need to match the _ADD variants. The order of operations stays the same: Cmd is still assigned before CRC_B2 = WMB_CRC over the two Cmd bytes, and a comment there warns that anything changing Cmd later would break the CRC.

A test should build each frame and compare its serialized bytes, including Cmd and CRC_B2, against the bytes the old literals would produce. Putting the expected literal values in the test pins both the enum values and the wire format, so a later edit to UdCmd cannot silently change what goes to the device.